When I create a new signal generator from a variable's dialog and then cancel the dialog, the generator stays in the variable's folder anyway. Cancelling should undo that creation and leave no stray generator, while applying the dialog should keep it.

Right now CreateNewSignalGenerator builds a SignalGenerator named after the edited entity plus "Generator" and a running number, and adds it straight to Folder.SignalGenerators. The dialog edits a copy, and cancelling only discards the copy's values. The generator, though, lives in the real folder, so nothing removes it on cancel. Deleting it from the wrapper would need the wrapper to know about the dialog's outcome, which it doesn't. So I record the generator in the pool against EditableEntity, the copy the dialog session knows, through AddCreatedElement. Then CancelDialog can delete whatever was recorded, and the apply path just takes the records out and keeps the elements.

Several generators created in one dialog all land under the same copy key and should all be deleted. A copy with nothing recorded must yield an empty list. A test should cancel after creating two generators and check both are gone from the folder. It should also check that applying keeps them, and that the pool holds no leftover entries either way.